On Windows desktops whose regional settings use a decimal comma, such as German, Surfer grid files with decimal points are read wrongly, so color-shaded map layers show wildly wrong head values. Grid values should be read the same way whatever the user's regional settings are. Grids are exchanged between machines, and a map must not change with the desktop's locale.

The grid reader gathers characters into a string and calls Double.TryParse with no culture, so the thread's current culture applies. Under de-DE the period is the group separator, and the default number style allows thousands separators. A token like a head of 90-point-something then parses without error but comes out many times too large. The fallbacks that swap '.' and ',' never run, because the first parse already "succeeds". I will pass CultureInfo.InvariantCulture with NumberStyles.Float to every TryParse call. Float allows signs, a decimal point and exponents but not thousands separators, so a stray comma cannot quietly shift the magnitude. I will leave the swap fallbacks in place. With an invariant parse, the comma-to-period branch can still rescue a grid written with decimal commas.

The test should switch the thread to de-DE and restore it in a finally block. It then loads the project's heads grid, which runs from 90 m to 130 m, as a color-shade layer. It pulls the ColorShadeLayer from the viewer's m_colorShadeLayerIndex and checks that MinValue falls within 90–130 and MaxValue within 129–130.